This catalog image manager has naming problems that make it harder to read. The file extension constant and its doc comment spell "separator" as "seperator". Both public constructors call their delimiter argument "catalogDelimited", which reads like an already-delimited string rather than the delimiter character itself. I'd like the spelling fixed and the constructor argument given a name that says it is the delimiter. This is a readability cleanup only. How the delimiter and file extensions are handled must not change.

Both constructors take a string called catalogDelimited. The two-argument one assigns it to CatalogImageDelimiter, falling back to the current value (the field initializer's "|") when it is null. The one-argument constructor passes it through with the CDN base URL. The private constant FileExtensionSeperator holds "." and is used in the extension lookup, which takes everything from the last dot, or returns ".txt" when there is no dot. The problem is only the names. "Seperator" is misspelled, and "catalogDelimited" describes the wrong thing.

I'll rename the constant to FileExtensionSeparator, correct its summary, and call the constructor parameter delimiter. The obvious alternative, catalogDelimiter, is already the name of the private backing field. Using it would shadow that field inside the constructor and make the assignment confusing to read, so a plain delimiter is clearer. The constant is private, so only references inside this class should need updating. I still need to confirm the class has no other parts elsewhere. The parameter rename is different because the constructors are public. Any caller passing the argument by name as catalogDelimited would stop compiling, so I need to search the callers for that before I finish.

Behaviour has to stay identical. A test should pin down that a null delimiter leaves CatalogImageDelimiter as "|" and that an explicit delimiter is stored as given. For the extension logic, "shoe.large.jpg" should still yield ".jpg", giving "shoe.large_m.jpg" for size "m". A name without a dot should still fall back to ".txt" and be left unchanged.